The dice table tests (Prisalix, Sicbo, and the game 7 statistic page) do not load the tables the way the game does. Each test builds its own scene: a bare root component, hand-made rows, text arrays, grids and placeholder sprites set into private fields. The room-enter data is pushed straight into the lobby manager. So the tests check scaffolding that the tests made, not the real prefabs, and they skip the room-enter path. The tests should enter each table through the normal room-enter reply and state change, load the game's real scene and assets, and assert what the real content shows.

Right now `DiceTest.Enter<TRoot>` registers a synthetic scene under the game id. That scene holds only a `Canvas/<root>` object with a `RectTransform` and the root component. `Enter` then calls `SetRoomEnterInfo` on the lobby manager directly and hooks `sceneLoaded` to run a callback. In that callback each test fills in what a prefab would have carried. For Prisalix that is the history table (`Table(r, 38, …)`), scrolled contents, item prefabs built with `Row`, and six percentage texts per side made with `Many`. Sicbo does the same and also uses reflection to cross-link its data pages. The game 7 test builds its whole `Data` hierarchy and the statistic grids by hand.

The trouble is that every one of these assertions depends on layouts the tests invented. If a real prefab is missing a link or holds a different child order, the tests still pass. The sprite names show this: the expected values "error1" and "mArtFontPlaceBetsSpt1" are probably names given to placeholder sprites, not the art the game loads. The room-enter reply (cmd 31) never goes through the dispatch either, so the path from the lobby into the game state is not covered.

I want the base class to set up the host's tables and scan the asset bundle directories. `Enter(gameId, room)` then resets the `StateManager`, registers `CStateGame`, and switches to `CStateHome`, so the player is in the lobby. After that it hands the socket a cmd 31 reply that carries the room's private data, and it updates the state manager so the game state loads the real scene. The per-test callbacks go away, because the prefab now supplies those fields. I could have kept the synthetic scene and only routed cmd 31 through the dispatch. That would leave the invented layouts in place, and removing them is the real point. The game 7 statistic test can then use the same `Enter("7", "{}")` instead of its own scene setup.

This move changes several expectations. Sprite names now come from the real assets, so they become "ErrorBet", "PlaceBets" and "ChipsBugou". Outgoing bodies are compared as real JSON with double quotes instead of the single-quoted form used so far. I am renaming the helpers so that sending, receiving and field access read clearly next to the generic socket `Receive` the base class now uses. `Server` becomes a receive-game helper, `Sent` becomes a sent-game helper, and `F` becomes `Field`. The room string still uses single quotes and has to be quoted into the cmd 31 body, so that needs a quoting helper. Incoming message bodies keep their single-quote shorthand.

There are edge cases to watch. State from earlier tests must be cleared: all states exited and the registered states removed before the new ones are registered. The `Frames(2)` after `Enter` has to be enough for the real scene load to finish. The `LoginManager.IsVerticalMode = false` setting has to hold before the prefab picks its layout. The face sprites "face1" to "face6" are still expected by name, so the real atlas has to provide those names. The out-of-sequence check still expects `{"cmd":51}` on the socket.

The tests should keep pinning down the same behaviour, now against real content. That covers the history and payout requests sent on entry, and the exact JSON of a bet, including its betType, betStart and betCount. It covers the limit tips and the error sprite, the confirm, clear, undo, repeat and double sends, the countdown and stop texts, and the result dice and flying chip. It also covers the history percentages, and the detail request by `historyUniqueId` with its one-based faces. Sicbo and game 7 need the same conversion, and any other test that used the removed builders still needs a look.